The homing script, along with a few small scripts nearby (time-scale setup, pause, GUI, bubble popping), is cluttered with redundant casts and conversions. The bubble-existence checks are wrapped in explicit bool casts. The target arrays are copied through LINQ ToArray for no reason. Float literals are cast where a plain literal would do, and a layer mask is recast to int. This makes the code harder to read, and the homing Launch path makes needless array copies. The cleanup should tidy this without changing behaviour.

In homing, Update sets canlaunch when FindGameObjectWithTag finds a "blue" or "gold" object, and each lookup is cast to bool first. Unity's Object already converts implicitly to bool, and that conversion is what the cast calls, so a bare condition behaves the same. Launch builds targets by passing each FindGameObjectsWithTag result through System.Linq.Enumerable.ToArray before AddArrays. Those results are already GameObject arrays, so the copies only allocate. The loop bound calls ToArray(targets).Length on every iteration, which copies the whole combined array each time round. Using targets.Length directly gives the same count with no allocation. I am keeping AddArrays and the cast on its result, because swapping in a different concatenation would go beyond a cleanup. The empty case is unchanged: with no blue or gold bubbles, canlaunch is false and the loop is skipped.

The same tidy-up applies to the other scripts. Time.timeScale assignments of (float) 1 and (float) 0 become plain 1 and 0, which convert implicitly to float. In BubblePopper, the ((int)(layerMask)) passed to Physics.Raycast can become layerMask alone. That works if it is a LayerMask, which converts implicitly to int, or if it is already an int. I should check its declared type before relying on this. A test should confirm that Launch still picks the nearest blue or gold bubble by sqrMagnitude, and that canlaunch tracks whether either tag is present.